Three problems in the main window and its pieces page need fixing. When the pieces page is brought up again for its own type, for example after a validation problem on it, it stacks a second copy of itself, its menus or its status handler instead of replacing itself cleanly. After the only profile is deleted, leaving the pieces page and coming back to it raises an error instead of opening it with empty editors. Deleting a profile that sits above the selected one moves the selection to a different profile. The user's selection should stay put.

In the window, `ActivatePage` only tears down the current page when `_currentpage.PageType != pageType`. The `force` argument exists, but it cannot get past that guard. So a forced reactivation of the same type skips the part that ends editing and detaches the old page, its borrowed menus and its status subscription. Whatever runs after that probably attaches them again. That is how a page ends up in `Panel2` with its "Borrowed" menu items doubled, or with `_statusMessage` carrying the window's handler twice. I will make the guard pass when the type differs or when `force` is set. A forced call then does a full replace, and `EndEdit` still runs first so pending input reaches the project. I prefer this to adding a separate same-type branch, because the detach/attach pair stays in one path.

On the pieces page, entering the page compares `StateId` with `m_job.StateId` without a null check. The old comment even says a job must already be selected. After the last profile is deleted there is no job, so the comparison throws. I will guard the reload with `m_job != null`, so the editors simply stay cleared when nothing is selected. The old comment says `ucPieceNavigation.StartEdit` also dereferences `m_job` without a check, and it is called just before. It still needs a look to make sure it tolerates a null job, or the guard here won't be enough.

In `ProfielVerwijderen`, the list is refreshed with `listBox1.SelectedIndex` read before the refresh, and `RefreshList` clamps it to the shorter list. That is right when the deleted job is the active one, because the selection moves to whatever now sits at that position. When an earlier job is deleted, though, the same index points one past the user's choice. I will pass that index only when `job == m_ActiveJob`, and -1 otherwise. I expect -1 to mean "keep the active job selected", but I need to confirm that `RefreshList` treats it that way rather than clearing the selection.

Edge cases: a forced activation while no page is current should behave as before, because the `_currentpage != null` half of the guard is unchanged. Deleting the active job when it is last in the list still relies on the clamp. Deleting a job below the selected one was already fine, and it now takes the -1 path too, which should give the same result.

The tests pin each of these down in the window's test class. For the first, I call `ActivatePage` by reflection twice with `Stukken` and `force` true. After each call I check for exactly one `ucOptimInput` in `Panel2`, one "Borrowed" menu item, and a single invocation on `_statusMessage`. A `finally` switches back to `Project` so the shared page and menus are returned for the next test.

The second test deletes the only profile through the borrowed menu's `mnuProfielVerwijderen`, answering Yes. It then navigates to Project and back to Stukken. It checks that the only modal seen was the delete question and that the pieces page is shown. The third test adds "B" and "C" and selects "B". It deletes the first job through the context menu item, with its `Tag` set to that job, and asserts that "B" is still the selected item.